The NavManager's tree has no way to get a context menu for a folder. A right click on a folder should open the menu meant for that kind of folder. Components that supply folders need a place to register their menus by name, where the tree can find them.

Today ViewableAttribute only carries the small and large icon names and hands out a default attribute, built from the lower-cased type name, when a type has none. The new Explorer tree opens a context menu on a right click over a folder. It probably resolves that menu by a name tied to the viewable object, so it needs somewhere shared to look it up. Keeping a static map on ViewableAttribute puts the lookup in the Fundamental layer, next to the icon names the tree already resolves. Passing every menu into each Explorer would tie callers together more tightly.

I'll add a static Hashtable with AddContextMenu and GetContextMenu. That needs the System.Collections and System.Windows.Forms usings. Registering under an existing name replaces the old menu. An unknown name gives null, so the tree must handle that and simply open no menu. Tests should check that a registered menu comes back, that re-registering replaces it, and that an unknown name yields null.